The click handler for the "new formula" button is named btnbtnNuovaFormula_Click, with a doubled "btn" prefix, and its error log entry repeats that name. Rename it to the intended btnNuovaFormula_Click so the code and logs read correctly and match the button.

In this user control, the handler that loads a new formula is called btnbtnNuovaFormula_Click. Its catch block passes the same doubled name as the method label to App.log.WriteLog, with the message "Errore nel caricamento della nuova formula". The doubled prefix looks like a typo. It makes the handler harder to find from the button name, and any log line for a failed load shows the wrong method. A sibling user control in the same namespace has the same typo, and I'll fix that one to match.

Renaming a WPF event handler isn't only a code-behind change. The XAML that wires Click="btnbtnNuovaFormula_Click" probably has to be updated too, or the build fails because it can't find the handler. I still need to look for any other references, such as code-behind subscriptions or other callers, and update them. The handler body stays the same except for the log label. I'll change the string label in the log call as well, so the logs stay consistent with the method name. A check should confirm the project builds, that clicking the button still loads a new formula, and that a failure logs the method as btnNuovaFormula_Click.